The hook classes under On.Landfall.* (ModlistPanel, ModlistItem, ModManager, GrassRenderer and others) each mix a long run of orig_/hook_ delegate declarations in with the hook events that mods actually subscribe to. That makes the event files hard to read and review, and the delegate boilerplate buries the comments that explain each hook. I want the delegate declarations kept apart from the events. Mods must see no difference: every delegate keeps its exact name, signature, nesting and editor-hidden attribute, so existing hook handlers still compile.

Right now each On.* type is a single static class. It declares, for every hooked member, a pair of delegates: orig_X, which takes the target's arguments, and hook_X, which takes orig first and then the same arguments. All of them are marked EditorBrowsable(Never). The events that use them as handler types come after them in the same class. In ModlistPanel that covers cctor, ctor, DoRefresh, LoadPassComplete, Refresh and Select, and the panel attach/detach hooks follow. GrassRenderer and ModManager have the same shape, with even longer delegate blocks.

I am making each of these classes partial so the delegate pairs can be declared in another part of the same type. Moving them into a nested holder class or a sibling namespace would be tidier in one way, but it changes the fully qualified names, for example On.Landfall.Modding.ModlistPanel.hook_Select. Mods name those types in their handler signatures, so that would break them. With a partial class the public surface stays the same. Every partial part has to be declared partial in the same namespace, and the other part needs the same usings for Awaitable, the Steamworks IDs and the Unity types.

Details I have to carry over exactly: the suffixed overload pairs in ModManager, orig_Title_PublishedFileId_t and orig_Title_SteamUGCDetails_t. The generic and nullable parameter types in FetchUgcItems and FillCacheWithDependencies. The Awaitable and Awaitable<T> return types. The explanatory comments, such as the ones on Refresh, FetchUgcItems and Select about returning orig's result and pointerIsHovering, should move with their delegates so the guidance isn't lost. orig_ItemCallback/hook_ItemCallback stays inline in ModManager for now. It probably deserves a look for consistency, but I'll leave it as it is. The remaining files not covered here need the same treatment.

A test should check by reflection that the set of nested delegate types on each On.* class has the same names and the same Invoke signatures as before, and that each still carries EditorBrowsable(Never). It should also check that each event's handler type resolves to the matching hook_ delegate.